The diamond slot's tests cover only the coin drop. Nothing checks the jackpot: when a line of diamonds lands, a scatter should fly from each tile of that line, the jackpot animation should play, and then the free spins the server drew should play out, with the session win matching what the server paid. I want that path covered end to end. The coin test also needs tightening: it can count a coin launch that did not come from the COINS state. It should only record a launch made while the game is in COINS.

Today the coin test subscribes to the coin container's CreateCoins to record the requested quantity. On Completed it counts the Rigidbodies under the DRCoinSpawner. It spins until that count is set and then expects Normal and 3. The SpinUntil predicate also clicks the first button of any MinigameControlller it finds, because a door bonus can come up along the way. The weak spot is that CreateCoins and Completed fire whenever the container runs. If coins are ever created outside the COINS state, for example around the jackpot or the free spins, the test would record that launch and check the wrong quantity or count.

To fix that, I capture GameLoad.State(game) in the same handler that records the quantity. The Completed handler then sets launched only when that captured state is "COINS" and otherwise keeps the old value. The test still stops on the first genuine COINS launch. Other launches are ignored, so they don't end it early.

The new jackpot test also needs the door-picking step. Copying the inline click into a second predicate would mix "what to wait for" with "what to do each spin". So I move it into a static PickADoor helper and pass it to SpinUntil as a separate per-spin action, alongside a spin limit: 40 for coins, 80 for the rarer diamond line. I still need to check that GameLoad.SpinUntil has an overload taking a limit and an action, and add one if it doesn't.

For the jackpot I listen at two points. IDiamondRevealingScatterContainerJackpotWinPM.MoveScatterFromPosition gives the symbol of each scatter that flies. SpinResultReceivedSignal collects every SpinResultVO. I spin until at least one scatter has flown, then wait up to 60 for IDLE so the free spins finish. The jackpot result is the last one whose GameState is "BASEGAME". Per the game's design, the jackpot line is sent as the first win line. So the flown symbols should be exactly "D" repeated once per entry in WinLines[0].WinCoordinates.

The results after the jackpot should be the free spins. Their count should equal the jackpot's "freespins" value converted to an int. The session's GameSessionWin from ISpinService should equal the jackpot's TotalWin plus the sum of the free spins' TotalWins. That pins down that the free spins are played at no bet and their wins, with the multiplier applied, are credited to the session. One edge case is that a door bonus or coin result landing in the middle would break the "everything after is free spins" assumption. Waiting for IDLE before slicing the list, and picking the last BASEGAME result, should keep the slice down to the free spins only. I also need System.Collections.Generic and the SpinService.Data namespace for the lists and SpinResultVO.